The colour-command handlers in the line and shape control panels name their brush parameter `obj`, which says nothing about what it holds. The parameter should be named for what it is, a colour, so the handlers read clearly. Behaviour must stay exactly as it is.

In the line panel, StrokeColorExecuted takes a SolidColorBrush called `obj`. It writes the brush to ShapesViewModel.Instance.CurrentStrokeColor, then to the panel's own CurrentStrokeColor. If the designer canvas's CurrentItemList is non-null and has more than zero items, it also sets LineVM.LineStroke. The shape panel's FillColorExecuted and StrokeColorExecuted do the same with `obj`, updating the panel first, then the shared default, then commonShapeVM. `obj` is a generic name that tells the reader nothing. I'm renaming it to `color` in these three handlers.

This is a rename only. The order of assignments differs between the two panels, and the doc comments describe each order. I keep both orders and the selection guard exactly as they are so that nothing changes at runtime. Command bindings probably take the handler as a delegate, so the parameter name shouldn't matter to callers, but I'll confirm that nothing binds by name. A test only needs to show that defaults and selection updates work as before.